The gap-filling graph view model still has two public request methods: one asks for details of the focused points, the other asks for removal of the marked points. They appear to be leftovers that nothing needs any more. Removing them keeps the view model's public surface small and honest, with no change in behaviour.

The view model exposes RequestDetailsOfFocusedPoints and RequestRemoveMarkedPoints. Each is a one-line wrapper that raises an event with a PointEventArgs. The first raises DetailsWindowRequestedForPoints built from GetFocusedPoints(). The second raises RemoveMarkedDataPointsRequested built from GetMarkedPoints(). These look like dead entry points, and the events are probably raised some other way now, or not at all. So I am deleting the two methods and keeping MarkPoints and the filtering logic around them as they are. I am not reworking the events themselves, because other code may still subscribe to them, and that needs a look before anything goes.

Before deleting, I have to search the solution for callers, including XAML command bindings and code-behind, because a public method can be reached from places that are not compiled C#. If any caller exists, it has to move to whatever path now raises these events. Then I'll check whether the events, GetFocusedPoints and GetMarkedPoints still have other users, so I don't leave more dead code behind. A build plus the existing view model tests should be enough. Nothing new needs pinning down, since behaviour does not change.